The absence-ruling popup still refers to the old Galmelio-era libraries, and one import, galnevex.Services, is unclear. Now that the shared services, data-access and web core libraries go by the Inovar names, this form should build and behave exactly as before.

Today JDespacharFaltasDocentes imports galnevex.Services and GalmelioDal and inherits GalmelioMais.Core.Web.FormBase. In BtNao_Click it also builds a FaltasFuncionario through the fully qualified GalmelioDal.DALPESSOAL path. The other forms in this rename, such as JDescontosSS, JRecalculaVencimentos and PE100, move to InovarServices, InovarDal and InovarMais.Core. So this form has to follow them, or it probably fails to compile once the old names are gone. I am not sure what galnevex.Services points to. Since its sibling forms import InovarServices, I will map it there.

I am renaming the namespaces in place rather than adding aliases, because that matches what the other files do. Changing the Imports lines is not enough: any fully qualified reference, like the one in BtNao_Click, ignores Imports and has to be renamed by hand. The RectificarFalta logic, which leaves the approval without a value and ignores Despacho_Deferido, stays untouched. I still need to search the project for remaining Galmelio or galnevex references. A clean build, plus clicking Não and Sim on the popup, confirms that the rulings still save the same way.